When a yes/no message box is shown without waiting for it (modal off), the caller's close callback fires, but it is not told which button was clicked. Callers such as the company card's marketing question cannot react to Yes versus No. The callback should receive the answer.

FrmMessageBox keeps the close callback as a plain Action in _closed, and FrmMessageBox_FormClosed just invokes it. A modal caller can read the result from ShowDialog, but a non-modal caller only learns that the box closed. The form's own DialogResult is already set by the time FormClosed runs, probably by the buttons' DialogResult values. The simplest fix is to change the field and both closeCallback parameters (the public show method and GetMessageBox) to Action<DialogResult> and pass DialogResult on invoke. A separate event or a public result property would make callers hold the form, and the callback already exists for this purpose.

This breaks existing callers that pass a parameterless lambda. Those need a look and should be changed to take and ignore the argument. Closing the box by the window's X probably yields Cancel or None, and that is passed through as is. A test should show the yes/no box with modal set to false, click BtnYes and then BtnNo, and check that the callback receives Yes and then No, in that order.